When the radio page auto-starts CAT audio streaming, the "RadioSpeakerUsbAudio" preference picks between audio modes that no longer match how the truSDX audio modes are now described. The page should start streaming in the mode that turns the radio's receive speaker on or off to match that preference, so the setting does what users expect.

Today, when auto-start is on and `_catAudio.IsStreaming` is false, the page reads the "RadioSpeakerUsbAudio" preference with a default of false. It passes `TruSdxAudioMode.Usb` when the preference is true and `TruSdxAudioMode.Tc` otherwise. The enum is probably being reshaped elsewhere so that the modes say what they do to the receive speaker: `RxSpeakerOn` and `RxSpeakerOff`. This call site has to follow that rename, and the comment beside it should say the same thing.

I am keeping the same ternary and the same default. True maps to `RxSpeakerOn` and false to `RxSpeakerOff`, which keeps the old Usb-versus-Tc split unless the underlying modes changed meaning. I still need to check that each new value sends the same command the old one did. I also need to search the project for any other use of `Usb` or `Tc` that has to move with this. A test should confirm that each preference value results in `StartAsync` being called with the matching mode, and that nothing starts when the stream is already running.